When the communication parameters panel is given a different view model, every read/save button click runs once for each view model the panel has ever been bound to. A click should act exactly once, and only on the current view model.

Today the ViewModel setter ignores reassignment of the same instance, but a new instance runs bindView again. At the end of bindView the command section wires up Click handlers such as lblDiscardPort1.Click, which call ReadPort1 and the related read and write methods. Each call adds another set of handlers, so after N different view models one click fires N times. The setter's own comment admits this. The lambdas read the _viewModel field, not a captured local, so every stacked handler probably hits the current model, repeating the read or write rather than touching old models. The comment needs a second look either way.

My fix is a _commandsBound flag and an early return just before the commands block in bindView. Property bindings still refresh for each new model, and the handlers are attached only once. Because they go through _viewModel, they always act on whatever is current. I could instead unsubscribe the old handlers, but that needs stored delegates for every button, and the field lookup makes it unnecessary. The early return has one risk: any code added to bindView after the command block would be skipped on later binds, so the commands must stay last. I also rewrite the setter comment to describe the new behaviour. A test should assign two different view models, click a discard or save button, and confirm the matching method runs once, only on the second model.